The export form and the other windows that read or write delimited text get their delimiter from a helper named jun, and nobody can tell from that name what it does. The call sites should say plainly that they turn the separator choice into a delimiter, so the code is easier to read and maintain.

In ExportForm, both the header loop and the row loop add a delimiter before every column except the first. They get it by passing separatorComboBox.Text to TextParser2.HelperGroup.jun. The behaviour is fine, but the name tells a reader nothing. I want to name the method after what it does: it maps the list's tab, semicolon, comma and space choices (read through StringTable) to the characters "\t", ";", ",", " ", and any other text is used as the delimiter itself. GetSeparator describes that. I am adding that method to HelperGroup, with a doc comment, and pointing the callers at it. Where the separator goes stays as it is: only before columns after the first.

The same calls appear in ColumnMappingDialog, which sets Delimiter and splits header and data lines, and in FileListForm, which sets Delimiter and builds header and row text. Those have to switch too, and I still need to search the project for other callers of jun. A test should check that each of the four list entries maps to its character and that unmatched text, including an empty string, comes back unchanged.